The Android share code for the top-score screen, and several neighbouring classes, use names that hide what things are. The share method takes a parameter called `gameType` even though callers pass the human-readable result-screen title. The captured view is called `v1`. Elsewhere there are names like `mg`, `bitmap2`, `canvas3` and `toggle`. This makes the code hard to read and easy to misuse. I want these names to say what they hold, with no change at all to behaviour or to the text that gets shared.

Right now `ShareTopScreen` finds the activity's content view and stores it in `v1`. It draws that view into a bitmap, overlays the watermark, and builds a message with `string.Format`, inserting position, score, instrument and a value named `gameType`. The caller builds that value from `GameViewModel.ResultScreenTitle` with the pipe characters replaced by spaces, and already calls it `gameTitle`. So the parameter name is misleading: it is display text, not a type or enum. Renaming it to `gameTitle` makes the signature match what flows through it.

Since the parameter belongs to the provider interface, I rename it there too so the contract reads the same. I rename `v1` to `contentView` because it is the Android content view. The format strings stay exactly as they are, including the escaped placeholders inside the interpolated literal. That keeps the shared message unchanged, and I don't want to touch that wording now.

The same pass covers the other cryptic names. The progress-bar renderer gets names for its bitmaps and canvases that describe them as the progress or mask layer. `mg` becomes `gameNoteSelector`, `toggle` becomes `isLoading`, `o`/`f` in the notes loop become `note`/`noteJson`, and the scores page's local that shadows `backgroundLayout` becomes `rootLayout`. I also inline a few redundant temporaries, such as the null-then-assigned `context`.

Nothing here should alter runtime behaviour. The real checks are that the project builds and that every reference to a renamed member is updated. A test or manual check should confirm that the shared message text and screenshot are identical before and after.